Several video lifecycle problems need fixing. Pausing and resuming an Ogg movie restarts its soundtrack from the beginning while the picture carries on, so the two drift apart. Launching a second Ogg movie into the same video element keeps playing the first movie's sound. Closing a DDS frame-sequence video does not reliably free its frame texture. Destroying the proxy component that drives a video does nothing to the video. Sound should stay in step with the picture, the right track should play, and resources should be released when videos go away.

In VideoOGV.Play the audio source's time is forced to 0.0 before it plays, while the movie texture resumes from where it stopped. The doc comment says so outright: after a pause, sound and picture drift apart. I want the sound to resume from its own position, like the movie. That means dropping the reset in Play and keeping the return to 0 for Rewind and for the end of the movie. I still need to confirm that those paths set the time themselves rather than relying on Play.

The swap bug sits in the loading code. One AudioSource is made per instance and reused, and its clip is set only when the source is first created. The existing branch clears the clip when the new movie has no sound, but it never sets the new movie's clip when there is one, so the old track keeps playing. Assigning movieTexture.audioClip unconditionally covers both cases with one line. That is simpler than adding a second branch.

DDSPluginOGL frees its texture in a finalizer. Unity objects may only be destroyed on the main thread, and the garbage collector gives no such guarantee or timing. I'd rather turn the finalizer into an explicit Destroy method and have the DDS video's Destroy call it. That same Destroy guards the audio cleanup with hasAudio. Testing the audioSource reference itself is more direct, because it is the object being destroyed.

VideoBaseProxy has methods named Disable, Enable and Destroy. Unity never calls those names; it calls OnDisable, OnEnable and OnDestroy. So the proxy never forwards any of those events, and renaming the methods fixes it. There is one catch: OnEnable runs inside AddComponent, before the caller can assign vb. The proxy therefore needs a null check there, or it throws on creation. OnDestroy and OnDisable get no such check, because by the time they run vb should be set. In VideoBase, the WWW loader is never disposed after its texture is read, so I will dispose it once loading finishes, whether or not loading succeeded.

The tests need Ogg files with sound. I will extend the Ogv builder with an optional number of seconds for a Vorbis stream on a second serial. The stream gets one channel at a rate of 1000, so the granule position of the final page is 1000 times the seconds. Because the parameter defaults to 0, existing callers are unaffected. The tests find the soundtrack by looking up the AudioSource on the main listener whose clip name matches the file name.

The tests should pin down five things. After a pause and play, the sound's time sits between where it paused and a small margin beyond that. After a launch over a playing movie, the source has the new clip name and is playing; I will wait for the duration to become 3 seconds so I know the new file has loaded. Closing a DDS document leaves the captured texture reference null a frame later. Destroying a GameObject carrying the proxy leaves the video neither playing nor ready to play. Finally, a DDS video at ten times speed with looping off pauses on its last frame. I am adding that case to cover the end-of-sequence path, and I still need to check that the current stepping logic clamps to the final frame rather than overshooting it.